Reading the ARP results while a scan is running can fail or return a corrupted table. The capture thread keeps adding and updating entries in the module's ARP dictionary while the UI side copies it into its own list, and an unsynchronized Dictionary gives no guarantees under that use. Reading the results mid-scan should always give a consistent view of the table, without exceptions or torn entries.

Right now GetARPResult clears Arp_list, then reads arpModule.Arplists several times: once for the null check, once to copy its Keys into lstIp, and twice per address to get Mac and TimeStamp. Meanwhile the capture thread runs ContainsKey, Add and in-place updates of Mac and TimeStamp on the same dictionary. Clearing it when a scan starts happens on some other path. Copying the keys does not help, because the copy itself enumerates a dictionary that may be changing. An entry can also be updated between the Mac read and the TimeStamp read, and a Clear can run between the key copy and the indexer lookup, which would then throw.

The fix is to take the dictionary reference once into a local and lock on that object for the whole key copy and per-entry read. The capture thread then takes the same lock around its add-or-update block, and the Clear at scan start does too. A ConcurrentDictionary would stop the enumeration errors, but the Mac and TimeStamp fields would still be set in two separate steps with nothing tying them together, so a plain lock is the simpler choice. OnPropertyChanged stays outside the lock so handlers don't run while it is held. flag is still set only when the table has entries. A test should call GetARPResult over and over while another thread adds and clears entries, and check that it never throws and that each row has a matching MAC and time.